When song "2" plays, the bottle's jump is cut short: the landing starts while the 0.7 s jump is still running, so the two motions overlap. After the bottle lands it also stays squashed instead of going back to its normal shape. The jump should play in full, then the landing, and the bottle should end in its rest shape so later moves start from a clean state.

The coroutine builds the jump sequence and calls ResetAll on the ImageWarp in that same frame, not after the jump. It then waits only 0.5 s before building mySequenceExit, although the jump lasts 0.7 s. The landing moves the bottle back to local Y 0 over 0.3 s. It squashes the bezier handles for 0.2 s and returns to unit scale in 0.1 s, 0.6 s in total. ResetAll runs again on the frame the exit is built, and the coroutine then ends. That reset happens before the squash tweens have run, so nothing undoes the squash afterwards. The short wait also lets the exit tweens compete with jump tweens that are still running.

I will keep the coroutine's fixed-wait style rather than switch to an OnComplete callback, which would mean reworking the flow. The wait becomes 0.7 s so the exit begins after the jump ends. The reset on the exit frame stays, so the fall starts unbent. A wait of 0.6 s and a final ResetAll follow, so the shape is cleared once the landing finishes. A test should play song "2" and sample the bottle often. It should check that the bottle reaches the top of the jump (local y 633) and, some seconds later, sits in its rest shape.